The data classes such as cls_FMS_Account still inherit from the old lantaviaSync sync base and mark their table and columns with its attributes. The sync base is now supplied under the icsSync name. These classes need to derive from icsSync.cls_Sync and carry its Table and Field markings. The aim is for the project to build against the current sync library and for the sync jobs to keep finding each class's table, synced columns and GUID lookups. Each class should keep exactly the sync settings it has today.

Today cls_FMS_Account inherits lantaviaSync.cls_Sync. It carries a lantaviaSync.cls_Sync.Table attribute naming FMS_Account, with IsSync set to True. Every public field has a lantaviaSync.cls_Sync.Field attribute. ID and the underscore flags (_IsNew, _IsDeleted, _OrigIsDetailAccount, _OrigRequiresApproval) are Sync:=False. The ordinary columns are Sync:=True. ClassificationID, AccountTypeID and DebitCreditID are GUID lookups against PARAM. ParentID is a GUID lookup back into FMS_Account itself, with DependantClass "DBStructure.cls_FMS_Account".

The sync base is now the icsSync cls_Sync. It implements INotifyPropertyChanged and exposes a GUID property marked Field with SyncKey. It nests the Table and Field attribute classes that the sync jobs read by reflection. While this class still derives from and is decorated with the lantaviaSync types, it is tied to the old library. Reflection that looks for the icsSync attributes probably would not recognise these markings, because they are different attribute types. So every reference to the base has to move over together.

I am making a plain qualifier swap on each line: lantaviaSync.cls_Sync becomes icsSync.cls_Sync in the Inherits clause, the Table attribute and every Field attribute. I considered an Imports alias, or an unqualified Field that relies on a project-level import. That would hide which library a class binds to. I also do not want one class in the file on icsSync while cls_IndicatorType or its neighbours are on lantaviaSync. Both the base type and the attribute types must come from the same library, or the reflection pass sees a mismatch. Every argument stays as it is: the names, the Sync flags, the GUIDLookup targets and the DependantClass strings. The change is only about where the types come from, not what they describe.

Some edge cases need care. The DependantClass strings here are "DBStructure.cls_FMS_Account" and the "Param.*" keys, and none of them names the sync library, so they stay. The self-reference on ParentID still points at this same class. Other classes do reference the library in such strings, for example LANTAVIA_Security.cls_User in cls_FMS_BAS_Year. Those need their own renames, and I need to check them class by class. The SyncType argument on the Table attribute still holds the text "lantaviaSync.cls_Sync". The new Table stores SyncType as text, and its own documentation gives "icsSync.cls_Sync" as the example value. Whatever code reads SyncType still needs a look to see whether it resolves that old text.

Beyond this file, every other data class on the old base needs the same treatment. That includes cls_FMS_BAS_ManualEntry and cls_FMS_BAS_Year. The project references also need to point at the library that provides icsSync. Any code that casts to or type-checks against lantaviaSync.cls_Sync, such as sync jobs, clone helpers or generic repositories, needs the same move, or those casts will fail at runtime.

A test should load cls_FMS_Account by reflection and confirm three things. First, it is assignable to icsSync.cls_Sync. Second, its Table attribute reports Name "FMS_Account" and IsSync True. Third, each field's Field attribute keeps its previous Sync, GUIDLookup, GUIDLookupTable and DependantClass values, especially ParentID's self-reference and the Sync:=False underscore flags. It should also check that the GUID property is inherited with SyncKey set. Finally, a round trip of an account tree through the sync should still resolve parents before children.